The Pharmacy customer extension's GetEditViewModel carries a needless cast through object before converting the new view model to ViewModelBase<T>. This cleanup is being made across several WPF extensions. The expression should read cleanly, with the same results as today.

Today GetEditViewModel pattern-matches the generic model against PharmacyCustomer. On a match it builds a PharmacyCustomerViewModel, casts it to object, then applies `as ViewModelBase<T>`. Any other model yields null. The detour through object is redundant, because `as` already handles a conversion to ViewModelBase<T> that might not hold for a given T. If the view model is not a ViewModelBase<T>, the result is null either way. The same detour appears in the DueBill payment, Default customer and Lubricant sale cart extensions, and I am clearing it from all of them so they read alike.

The behaviour must not change. A PharmacyCustomer still gets a PharmacyCustomerViewModel, any other model still gets null, and a mismatched T still falls to null through `as`. The doc comment here describes only which models get a view model and does not mention the cast, so it stays accurate. Some of the other files have comments that still talk about casts through object, and those probably need rewording. A test should check that a PharmacyCustomer returns a non-null PharmacyCustomerViewModel and that any other model returns null.